The BSTR allocation path raises its out-of-memory error with a raw HRESULT literal, and a comment explains what 0x8007000E means. Other files spell the same code as a decimal literal. The code should name this HRESULT by its meaning everywhere, so readers recognise it and the spellings cannot drift apart.

In this function, two places call _com_issue_error with unchecked((int)0x8007000E). One is when SysAllocString returns null for a non-null source. The other is when allocating the Data_t leaves result null. Part of a nearby comment exists only to say that this number is E_OUTOFMEMORY. Elsewhere the same value shows up as -2147024882, for example in AtlThrowImpl's check and in other Data_t setups. Two spellings of one error make a search miss some of them. I'll use a named E_OUTOFMEMORY at both sites and cut the explanatory half of the comment. The part about SysAllocString returning null for a null source stays, because it explains the condition.

The control flow must not change. The null pointer is still written to *data, or into bstr, before the error is raised, and the condition text is untouched. E_OUTOFMEMORY needs to be an int constant so it matches AtlThrowImpl's hr parameter. Whether that constant already exists or must be added still needs checking. I'll switch the decimal literals in the related files too, so AtlThrowImpl's comparison still matches what these sites raise. A test should check that an allocation failure still reaches AfxThrowMemoryException, not AfxThrowOleException.